The scrap and target-quantity calculations for operations (the quantity calculator in PPS.Planung.Technologien) need arithmetic on values with units that WertEinheit does not offer yet. It should be possible to:
- change a value after it is created;
- convert it to another unit while tolerating values that cannot be converted;
- divide one quantity by another given in a compatible unit, optionally rounded and optionally tolerating a zero divisor.

Without this, the calculation of an operation's target quantity from lot size, processed and needed quantities cannot be expressed.

WertEinheit holds a decimal in a readonly field exposed through a get-only Wert. Conversion goes through GetConverted, which throws ArgumentException whenever either unit is null or the categories differ. WertIn returns the second value in the unit of the first. The quantity calculator probably works on inputs that may lack a unit or have a different kind of unit, and has to adjust values in place. So it needs a tolerant conversion, a division, and a writable value. I make wert non-readonly and give Wert a setter. That makes instances mutable, so any place that shares one instance probably deserves a look.

I add the tolerant conversion as a separate method rather than loosening GetConverted, so existing callers keep the throwing behaviour. It returns a copy, not this, when there is no current unit, the target is null, or the units are the same. With the ignore flag it also returns a copy on a category mismatch; without the flag, the mismatch still reaches GetConverted and throws.

For division I offer two forms. One is a static method returning a plain decimal that can round. With the flag it returns 0 for a zero divisor; otherwise it lets the decimal DivideByZeroException through. Math.Round without a mode rounds halves to even, which is fine for now but worth knowing. The other is an operator / that returns a unitless WertEinheit, since 200 Stk / 100 Stk is just 2. Both take the divisor through WertIn.

A test should pin down the calculator values built on this. For lot 100, quantity 200, 2 processed and 3 needed plus 1 fixed, the target is 4, alongside the add and subtract scrap cases.